In the process table, clearing the alias in column 2 pops up the "command alias does not exist" warning, as if an unknown alias had been typed. Emptying a cell is a normal edit. It should be accepted quietly. Unknown non-empty aliases should still be refused with the warning.

The handler ignores the header row and any column other than 2. It then trims the text of column 2 and looks it up in CommandSetDic. When the alias is found, its command bytes go into column 3 as hex through ByteArrayToHexString. In every other case it shows the MsgBox and blanks column 2. An empty string is never a key, so clearing the cell lands in that else branch. The user gets the warning for doing something legitimate, and the cell is cleared again.

I'm narrowing the else so it only fires when the trimmed alias is non-empty. Whitespace-only input then counts as cleared too. For an empty alias I'm leaving column 3 alone, because the requirement only covers suppressing the complaint. Whether column 3 should also be wiped is a separate decision. A test should pin down three cases: clearing column 2 shows no message, a valid alias fills column 3, and an unknown non-empty alias still warns and is blanked.